Clearing cookies in the embedded web view does not work reliably on machines with a non-English culture. The expiry date string written to make each cookie expire comes out in the local language. Cookies should be expired correctly whatever the user's regional settings are.

The cookie-clearing loop builds an expiry date ten days before today, converts it to UTC and formats it with "ddd, dd-MMM-yyyy HH:mm:ss" plus " GMT". That call to ToString uses the current culture, so "ddd" and "MMM" become localized day and month names, for example German or French abbreviations. The cookie date format expects English names, so the engine probably rejects or misreads the date and the cookie is not expired. Some cultures also use different digits or calendars, which would make it worse.

The simplest fix is to pass CultureInfo.InvariantCulture to that ToString call and import System.Globalization. I could switch to the "R" (RFC1123) specifier instead, but that changes the layout to "ddd, dd MMM yyyy". Keeping the current pattern and only fixing the culture changes the least. A test should set CurrentCulture to something like de-DE and check that the string uses English day and month abbreviations.